When a declaration is built from the period data, the merged entry for a tax item only looks at the response stored under that item's own code. Rows for the same item that arrive under another key are left out. Merging also seems to change the cached response data, so a second build can pick up duplicated detail rows. Separately, ticking a row's checkbox while the grid is sorted or filtered marks the wrong underlying row. I want the merged entry to include every matching row, to leave the source data alone, and to have ticks land on the row the user clicked.

Right now the period-data block checks `CcsHelper.PeriodData.ContainsKey(zsxmDm)` and reads only that one `HXZGSB10735Response`. It then folds every ticked `sbxxGrid` row into a single `sbxxGridlbVO`, taking the earliest start and the latest end. Each row already carries its own `vo.zsxmDm`, so the dictionary key is not a reliable guide to which tax item a row belongs to. Rows for this item can sit in a response keyed under a different code. I will walk all keys of `PeriodData`, skip any row whose `vo.zsxmDm` differs from the item being built, and merge the rest into one `sbxxVO` created outside the loop. The loop variable needs a name distinct from `zsxmDm` so that the filter still compares against the outer value.

The existing rule adds the entry whenever the response has rows, even if none are ticked. I keep that rule but tie it to matching rows. A `hasRows` flag is set on the first row that passes the code filter, and `CX003.sbxxGrid.Add(sbxxVO)` runs once after the outer loop only if the flag is set. The comment has to say "this tax item has rows" rather than "the response has rows". One difference to accept: if a key equals `zsxmDm` but none of its rows carry that code, no entry is added any more. I think that is correct.

The merge also assigns `sbxxVO.symxGrid = vo.symxGrid` for the first ticked row. Later rows then `AddRange` straight into the first row's list, which lives in the cached response. Rebuilding the declaration would stack those detail rows again. Copying into a new `List<symxGridlbVO>` fixes this. I still need to check whether `vo.symxGrid` can be null. The list constructor would throw on null, and `AddRange` already would for later rows.

In the checkbox handler, `DataTableZH.Rows[gridView1.FocusedRowHandle]` treats a view row handle as a table index. That only holds while the view is unsorted and unfiltered. Taking the row once through `gridView1.GetFocusedDataRow()` and using it both for the `checked` write and for the `syuuid` lookup ties everything to the row the user actually clicked. `GetFocusedDataRow` can probably return null when nothing is focused, so whether a guard is needed there is worth a look.

Tests should cover several cases. Rows with the same `zsxmDm` split across two period-data keys must merge into one entry with the minimum start and the maximum end. Rows of another item must be excluded. A tax item whose rows exist but are all unticked still gets an empty entry, and an item with no rows gets none. Building twice must leave each response's `symxGrid` counts unchanged. Ticking a row after sorting the grid must set `checked` on that same data row and its `syuuid` duplicates, and on nothing else.